The ServerSettingsSection enumeration has a second set of names tacked onto the end, tagged "other names of the members above". Examples are DocumentConversionProfiles next to DocumentConversionProfile, and ThreadPool next to ThreadPools. Callers mix the two spellings, so the same section reads differently from file to file, and the duplicate names make it easy to pick the wrong one. I want these duplicate names gone so each section has one name. Every caller, including the profile section populators in this server code, should use that name, and behaviour should stay the same.

In this file, the populators for document conversion, PDF generation and separation profiles each copy their profile collection from the full settings into the partial settings. Each then calls PopulateSettingsLastModifiedData with a section value. The values they pass are DocumentConversionProfiles, PdfGenerationProfiles and SeparationProfiles, which are only second names declared after WhitelistSettings in ServerSettingsSection. Because each second name is defined as equal to its singular member, the value passed never changed. Only the spelling is the problem. Once those second names are deleted, these three calls no longer compile, so they have to switch to DocumentConversionProfile, PdfGenerationProfile and SeparationProfile.

I could keep the second names and mark them obsolete, but that leaves two names for each section, which is exactly what I want to end. Deleting them and fixing every caller is cleaner. It does not change any numeric value, so anything stored or sent over the wire stays compatible. The enum has EnumMember attributes, so serialization is probably by name. I still need to check whether any of the second names carried EnumMember, or appear in stored data or client contracts, before I drop them.

The same cleanup reaches other places: the switch cases for NodeColor, ThreadPool, QueryDefaults and WhiteLists, and possibly other callers I still have to search for. The compiler will flag any I miss. A test should check that each profile populator records last-modified data under the singular section. It should also check that each section value still resolves to the same member as before.